The loop that prints RDPGuard log entries to the console names its loop variable `log1`. The name reads like a leftover numbered temporary and hides that it is one log record. It should get a clear, descriptive name so the printing code is easier to read and maintain, with the console output left exactly as it is.

Inside the `RDPGuardDao` using block, the code calls `SelectRDPGuardLog(time)` and iterates the result with `foreach (var log1 in logList)`. For each item it writes the formatted timestamp, category, title and message to the console. The name `log1` suggests a numbered copy, and it sits awkwardly next to `logList`. Each element is a single record, so I'm renaming it to `entry`. I prefer that over `log`, which could be confused with a logger or with the collection.

This is a pure rename within the loop's scope. The four property reads (`TimeStamp`, `Category`, `Title`, `Message`) switch to `entry`, and the format string, the timestamp format "yyyy-MM-dd HH:mm:ss" and the argument order stay the same. `log1` is scoped to the loop, so nothing outside it needs to change. I still need to check that no other variable named `entry` is declared in an enclosing scope, because C# rejects that kind of shadowing. Output is unchanged, so the build succeeding and the printed lines matching their previous form is all there is to confirm.